The game's tests each carry their own copies of the same small helpers: one to type commands at the host, one to restart the game on the same save folder, and one to boot into a level. The copies have drifted; some restarts skip clearing tweens. In the analytics tests, events recorded before a restart stay in the list, so a check that an event was sent after relaunching can pass on an event from the first launch. The analytics tests should use the common helpers and check only what the new launch sends.

Today AnalyticsTests has its own Relaunch. It types "quit" through Commands.Execute with TextWriter.Null, resets Engine, clears DOTween, resets SharedData and calls the local Launch. The moves in the adventure test are fed one by one through the same Commands.Execute call. Nothing clears GameAnalytics.events between launches. So in the corrupted-save test, Sent("error:Critical:SaveCorrupted") only asks whether that event is anywhere in the list. It does not prove that the relaunch sent it.

The shared Fresh base is getting Run, which executes typed commands into a StringWriter and returns what they printed. It is also getting Relaunch, which resets Engine, DOTween and SharedData and returns the scenes from Commands.Start. A local static Relaunch here would hide the base one. I'll rename the local helper to QuitAndLaunch. It runs "quit", clears GameAnalytics.events, then calls the base Relaunch. Clearing after the quit and before the start means any later Sent check only sees events from the new launch. The quit path's own events are dropped on purpose. The base Relaunch calls Commands.Start directly, not Launch. I still need to check that Launch does nothing beyond starting that the second launch relies on. The move sequence becomes a single Run call over the split string.

DoorTests, DoorKeyTests and MoveTests lose their private Do, Run, Relaunch and Boot helpers and use the base ones. DoorKeyTests used to restart without clearing DOTween and now gets that too. The assertions stay as they are. LevelsAdventurePlayed must survive a quit and launch. DayPlayed must go up once when LastDayUpdate is stale and not again on a same-day relaunch. A bad saved uid must fall back to LID0 and be reported. With the events cleared, that last report is pinned to the relaunch.